The survival minimap's plan-texture check hard-codes a 128-cell limit for grid width and height. That limit should come from the same place as the survival map raster's own size limit, so the UI's validation cannot drift away from the map data it draws.

EnsureSurvivalPlanTexture rejects a SurvivalMinimapView whose GridWidth or GridHeight is below 1 or above a literal 128, or whose Cells string is empty. That 128 is probably a copy of a bound enforced on the raster side. If the raster's bound changes, the UI would either reject valid maps or accept sizes the raster never produces. SurvivalMapRaster.MaximumDimension in MimesisPowerUps.Core already states that bound, so I use it and import the namespace. I am not adding a private constant here, because that would just be a second copy of the same number. I should still confirm that MaximumDimension is 128, or else accept the behaviour change.

The lower bound of 1, the empty-Cells check and the base64 length check stay as they are. The comment "between 1 and 128 cells" becomes stale if the constant differs, so I need to check its wording. A test should show that a grid exactly at MaximumDimension passes and one cell over returns false, for both width and height.